RemovePublisherPrefixes does nothing on platforms where the path separator is a forward slash. Publisher folders such as "new_" stay in local web resource paths. The setting should drop only a whole leading folder that matches the prefix, on every platform. A partial name match must not count.

Each configured prefix is turned into a backslash form with a trailing backslash, then checked with StartsWith against relativePath. The trailing separator is there so "new" matches "new\x.js" but not "newer\x.js". The trouble is that relativePath uses the platform's directory separator. On a system where that is '/', a string like "new_\" can never be found at its start, so no prefix is ever stripped. The fix is to build the prefix with Path.DirectorySeparatorChar, both when replacing '/' inside the configured prefix and as the trailing separator. That makes it match relativePath on every platform and keeps the whole-folder rule. Normalising relativePath to backslashes instead would probably upset whatever later code builds file paths from it.

The StartsWith call itself and its case sensitivity stay as they are. The comment about the separator needs updating to show the new form. A test should pin down two cases. A "new_" prefix turns new_/scripts/main.js into scripts/main.js under the base directory. A partial prefix like "ne" leaves the path untouched.